The generated tendering controllers carry comments that mislead readers. One, placed above the category code-and-reference span text, warns about casts to the category model type failing at runtime. Comments should describe the code accurately so maintainers are not sent chasing problems.

Right now, just before `herElement3.Text` is given a `StringFormatValueWrapper` with the format string "{0} - {1}", there is a comment. It says the casts to the generated category model type fail at runtime if `item.Value` is some other type. I don't think that note helps here. The value list it sits above is built from the repeater item, and that item is probably already typed by how the categories repeater is bound. Read beside the code, the comment sounds like a known defect. A maintainer could easily take it as a bug report and go looking for a fix. It does not explain why the text is formatted the way it is.

The better choice is to drop the comment rather than reword it into something hedged. The code that builds the span text stays exactly as it is, and only the comment goes. Nearby grid code has the same kind of inaccuracy: a comment there calls the row definition "vap" when the code actually passes `RowVargrdCompaniesMatchingResults`, so that comment should be corrected to name the real method. Since no behaviour changes, the project only needs to build and produce the same rendered output as before.